The screen shown after losing a game is broken in the iOS app. It never picks up the shared app model, so anything that reads the model fails. Going back to the board does not work, because the screen still looks for the old game screen type and loses its navigation controller part-way through popping. It also lacks advice that should appear after a loss at levels 1 to 10: replay the lost game and look at the last move, with a button to watch a training video. There is also no way to move on to the month selector, where the training plans continue.

At present `LoseVC` declares a `model` field, but `ViewDidLoad` only calls `LoadResources`, so nothing in the lines I have assigns the field before it is read. I will set it from `Model.Instance` in `ViewDidLoad`, before `LoadResources` runs. That is probably the cheapest fix, and it matches how the rest of the iOS code reaches the singleton. The return-to-board routine reads `NavigationController.ViewControllers` once and then pops inside a loop. After the first pop, this controller is no longer on the stack, and UIKit's `NavigationController` property can then come back null. So I will keep the controller in a local before the loop. The type check in the loop tests for `GameVC`, but the board screen is `BoardVC` now, so the cast has to use that name.

For the loss advice I need a small helper. It fills `lblQuote` with a sentence naming the level, taken from `AppxConstants.training_algorythm_string` indexed by `model.trainingAlgorythm`. It clears `lblSignature` and retitles `btn3` to "Watch training video". The name table lives in `AppxConstants`, so I will drop the static import of `Shared.Constants` and add `System.Threading.Tasks`. I also need a routine that pushes `MonthSelectorVC` from the storyboard. It returns a completed `Task`, so callers can await it the same way as the other async steps. I am also adding a `_levelSelected` field. Nothing sets or reads it yet, and where it gets filled still needs a look.

The index into `training_algorythm_string` must stay inside the table's bounds. I need to check whether `trainingAlgorythm` can go past the levels the table covers. A test should show that the model is not null once the view has loaded. It should show that returning from the lose screen ends on the `BoardVC` without a null navigation controller. It should also check that the advice text names the right level and that the button title changes.